The recommended-channel pick is wrong. A channel with no congestion readings counts as zero and gets recommended over measured channels. Averages are truncated, so close channels tie wrongly. An empty analyser list crashes. Recommendations should rest only on real, precise readings.

In FindRecommendCH, each channel's mean comes from Total divided by the HistoryCongestionData count. Integer division truncates it, so history 3, 4, 4 averages to 3. A channel with no history is set to 0, which beats any channel that has readings. minvalue is also seeded from ListForCongestionValueAver[0], which throws when the list is empty.

I'll cast Total to double so the fraction survives. I'll mark empty-history channels with -1 rather than a large number, since -1 clearly means "no data". That means the comparison loop must skip negative entries; I need to confirm it does. Seeding minvalue with double.MaxValue removes the indexing crash. The result then stays at its default of 1 when nothing qualifies. The strict less-than still keeps the earliest channel on a tie. Tests should pin two cases: histories 5, 1 and empty give 2, and empty, 5, 1 give 3.